Loading predefined tag associations by reference ids fails when the caller passes the same id more than once. The ids go into a temporary table whose primary key rejects duplicates, so the insert throws. When any step fails, the temporary table is also left behind, because it is only dropped on the success path. Later loads on the same connection can then collide with the leftover table or its constraint name. Duplicate ids should simply be tolerated. A failed load should clean up after itself, so one error does not break later calls.

Both load paths in this service work the same way. They materialise `referenceIds` into an array, create a temporary id table, insert the ids, run the query through the entities provider, and then drop the table. The create command puts a primary key on `ReferenceId`, and the existing comment already admits that the same id passed twice makes the insert fail. The drop command runs only at the end of the try block. In each catch block the error is logged and rethrown, and the table stays. So there are two defects: duplicate input is a hard failure, and any failure leaks the temporary table.

For duplicates, I could remove the primary key. But the key probably helps the join, and the other paths were written around it, so I'd rather make the input fit the constraint. I'll call `Distinct()` before `ToArray()` in both methods. That keeps the single-enumeration guarantee the comment describes and also means the empty check still runs on the cleaned list. Since the ids only filter a join, dropping duplicates loses nothing the caller could observe. I'll also update the comment on the create command so it says the ids are made distinct first.

For cleanup, I'll add a small helper that executes the existing `GetDropTemporaryIdTableCommand` and swallows and logs any exception it throws. Both catch blocks will call it before `throw;`. The helper must never throw, because a failure during the drop would otherwise replace the original exception that the caller actually needs. The failure can come from several places: creating the table, inserting, querying, or the drop itself on the success path. In that last case the catch will try the drop a second time. If the table is already gone, that attempt will fail and only be logged, which is acceptable. If the create step failed before the table existed, the drop will fail and be logged too. That adds noise but does no harm. I still need to check that the drop command runs on the same transaction or connection as the create, through `AssignTransactionOrConnection`. If it doesn't, the cleanup could miss a session-scoped table.

Constraint names are scoped to the schema rather than to the table, even for temp tables. So if a leaked table or a concurrent load reused `PK_{_temporaryTableName}`, the `ALTER TABLE` would fail even when the table name itself resolves fine. I'll append `Guid.NewGuid():N` to the constraint name so every create gets its own unique name. That stays within identifier length limits as long as `_temporaryTableName` is short, which I should confirm.

Tests should cover several cases. A call with repeated ids should succeed and return the same associations as a call with those ids given once. Input made entirely of duplicates should not be treated as empty. When the query is forced to throw, the original exception should still propagate and a drop command should have been issued. When the drop also throws during cleanup, the original exception must still be what surfaces and the drop error must be logged. Finally, two consecutive loads should both succeed after the first one has failed.